The area-load class still refers to the old surface-line type in ModBorings and the old soil-code types in MOD_SoilCodes (General_SoilCode, SoilCodeCase). The rest of the project is moving onto the consolidated soil-code and surface-line types, and callers that now hold the new types can no longer pass them in. The area-load perimeter and its design-pressure functions need to take the same types as the rest of the code, with the factoring behaving exactly as it does today.

Right now the area-load class declares Perim as ModBorings.SurfaceLine. ReturnDesignPressure takes a MOD_SoilCodes.General_SoilCode and passes its first case, S(0), to CalculateStageLoad, which takes a MOD_SoilCodes.SoilCodeCase. Other modules are being switched over. Return_EQx/y/z, SoilSuAt_XYZ, CALC_EQ_Hydrodynamic and Return_DesignPileWeight now take SoilCodeDefaults.SoilCodeSet, and AddPileCapFromCustomLine takes SurfaceLineModule.SurfaceLine. Any of them that forwards its code object to this class would hit a ByRef type mismatch.

The fix is to retype, not to add overloads or conversions. A second overload would keep both code families alive, which works against the consolidation. So Perim becomes SurfaceLineModule.SurfaceLine, ReturnDesignPressure takes a SoilCodeDefaults.SoilCodeSet, and CalculateStageLoad takes a SoilCodeDefaults.SoilCodeCase. I am assuming SoilCodeSet still exposes S(0) and that its cases carry the same members CalculateStageLoad reads. I need to check that before relying on it. If the Type values or factor fields differ, the "unmatched Type returns unfactored" fallback could quietly swallow every case. Callers that still hold the old types need a look, for example the helical code that builds a General_SoilCode, and so does any code that sets Perim from a boring's surface line. A test should pin the factored q for a known stage, POS_DIR and code case to the same values as before.